The business object exposes InterchangeControlNumber as an int, but an interchange control number is an identifier, not a quantity. Reading it as a number can fail or drop leading zeros. It should be carried as text so the stored value round-trips exactly.

Today InterchangeControlNumber reads and writes through GetValue<int> and SetValue. An interchange control number is an identifier assigned by the trading exchange. Its width and any leading zeros are part of the value, so treating it as an integer is the wrong model. If the backing column holds text, the int read probably fails outright. If the value ever starts with zeros, they are lost. The neighbouring properties in this pass are also being aligned with their real column types, for example NeoDate dates and Guid keys. So the fix here is to make the property a string, typed like HealthPlanName and LastName, rather than adding parsing or padding around an int.

Callers that assign an int or do arithmetic on this property need a look; most will stop compiling, but + and += still compile as string concatenation. Any formatting that pads the number is probably redundant afterwards. A test should set a value with leading zeros, save and reload it, and check the exact string comes back. It should also check that an unset value reads as null rather than 0.